StanzaCollection misbehaves in two ways. The Changed event fires during the pre-insert and pre-remove validation hooks, so listeners see the collection before the item has actually been added or removed. Equals compares only hash codes, so two different collections whose OR-combined ids happen to match count as equal. Change notification should fire only after a modification has taken effect, and equality should compare the stanzas actually held.

Today the insert and remove validation overrides check that the value is a Stanza and then call OnChanged right away. Those hooks run before the base collection applies the change, so any Changed handler that reads the collection sees stale contents. I'll keep the type check where it is, so a bad value is still rejected before it is inserted or removed. I'll move the OnChanged call into OnInsertComplete and OnRemoveComplete, which run after the list has been updated. Other mutation paths, such as set and clear, probably need the same check, and I still need to look at them.

Equals currently returns this.GetHashCode() == collection.GetHashCode(). Its own comment admits that coinciding OR-combined ids make collections equal, so the hash loses information and is the wrong basis. I'll first reject a null value or a Count mismatch, then check that every stanza's id in each collection is found by Contains in the other. The comparison ignores order. Contains is probably keyed by id. I'll leave GetHashCode as it is, because equal collections still produce equal hashes. Tests should cover a Changed handler that observes the post-insert and post-remove state, and two collections with colliding hashes but different ids comparing unequal.